Importing an A2063 2021 base file goes through Windows shell dialog options when it clears and copies the temporary file. Where those dialog-based file operations are not available, probably under Mono, the import fails. It should run the same on every platform the program targets.

Before the schema set is built, the import does two things to a fixed temp name in TEMP_Ordner. It deletes any leftover copy, using UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. It then copies FileNameBasis there, using UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. Those overloads rely on shell UI, which is probably what breaks outside Windows. I switch to the plain DeleteFile(path) overload, which deletes permanently with no UI, so skipping the recycle bin still holds. For the copy I use CopyFile with overwrite set to True, so a leftover file cannot make it fail even if the delete is skipped. I keep the FileExists check and the delete anyway; they are harmless.

The side effect is that failures now raise exceptions instead of showing an error dialog. The same pattern sits in the 2009 and 2015 imports, the B2063 import, project opening and Form1's temp cleanup, so I change them all together. Some comments there still talk about dialogs and cancel behaviour and need a look. A test should run the import with a stale temp file already present and check that the temp copy matches the source afterwards.